The level scenes never put an unwanted vampire in the night queue. Night brings only regular vampires, a human and lunatics, so the night-time unwanted-guest handling cannot be played or tested. One night guest should be an unwanted vampire.

LevelStages builds two stages of seven guests. The day array, from Level2 on, puts a lunatic at entry 3. The night array is v, h, v, u, v, v, u, so both unwanted night guests are the human lunatic. LevelWorldParts only carries Human, Vampire and Unwanted, so there is no unwanted vampire to use. I will add an UnwantedVampire field and build it next to the others with LevelGuest, using race Vampire and type Unwanted. Then I will put it in slot 3 of the night array and keep the final lunatic in slot 6.

I am not using a fresh local LevelGuest call the way h2 is made. A shared world part keeps the guest prefabs other than h2 in one place. The comment about GuestQueue never spawning the same prefab twice in a row still holds, because slot 3's neighbours are both v and the new guest is a separate prefab. The summary doc comment needs a note about the night change. A test should check that the night queue includes a Vampire-race, Unwanted-type guest and that handling it works.